The job tests for the toolkit screens are flaky. They wait a fixed second after opening the Map tab or tapping a toolkit row or gage, and only skip the fish-mode tutorial if it happens to be on screen by then. On a slow run the next step acts on the wrong screen or asserts too early. The tests should wait for the screen or data they actually need, and should reliably get past the first-visit tutorial.

Right now OpenMap sets the location, switches to tab 0 and then tab 2, and waits with "wait 1". It then checks App.Current.ViewModel for FishModeTutorialViewModel and taps SkipCommand if it finds one. If the tutorial arrives after that second, the test carries on behind it. OpenToolkitItem has the same flaw: it taps the row's Command and sleeps a second. The water test polls the screen text itself, up to 40 times at 250 ms, then taps a gage and sleeps again before reading WaterToolkitViewModel. The same sleep-and-hope pattern sits in OpenMap copies across the other job test classes. So I'll use the shared OpenMapTab helper on the base class. It decides up front from the FishModeTutorialViewed preference whether a tutorial is due, waits for it, skips it, and then waits for FishMapViewModel.

With that, OpenMap keeps only the location and the tab-0 reset before calling OpenMapTab. After tapping a toolkit row, I wait until the current view model is no longer ToolkitViewModel, because the item screens differ by test. For the gages I replace the hand-rolled loop with WaitFor on the screen text. After tapping the gage I wait until a visible WaterToolkitViewModel has a non-null SelectedGageName, since that is the data the assertion reads. Each WaitFor gets a readable description, so a timeout names what never came. The tests themselves pin this down: they should pass without any fixed sleep left in these paths.